Once Close is called on the Caldavex device, it stays unusable. Calling Open afterwards does nothing, so every later transaction fails until a new instance is built and configured again. Reopening an instance that was configured successfully should make it usable again without reconfiguring.

At present IsOpen becomes true only in the constructor path, right after _apiClient.ConfigureFromXmlString succeeds. Close sets IsOpen to false. Open(Port port) has an empty body. So a Close followed by Open leaves the device closed for good, and the comment on Close even says the only way back is a fresh instance. The fix is to have Open restore the flag. It cannot just set IsOpen to true, though, because then an instance whose config parsing threw in the catch block would report itself open with an unconfigured _apiClient. I'll record successful configuration in a separate _isConfigured field, set next to IsOpen = true in the constructor, and have Open assign IsOpen = _isConfigured.

The port argument stays ignored. PortTypes is only VirtualPort, so it probably carries nothing useful. The Close comment needs updating to say that Open reopens the device. Tests should cover three cases: a configured instance that is closed and then opened reports IsOpen true and can transact again; an instance whose configuration failed stays closed after Open; and calling Open on an already-open instance leaves it open.